Several test fixtures each build their own version table for the simulated boards, and each does it a bit differently. The table is process-wide, so the fixture that runs first decides what later tests see. For example, the M400 upload tests expect devices 1.0 and 1.1 to be valid, but may get a table that lists only 1.0. I want one shared setup so results no longer depend on test order.

Today the upload tests set `PSILib.DiagnosticVersion` to "1.0" and build their own table. If `GetValidVersions(2)` is already set, they return early. Otherwise they write a version.xml listing device 1.0 and 1.1 (FPGA 1.0) into a temp directory, point `Environment.CurrentDirectory` at it and call `LoadDocument`. `RunValidFirmware` does the same per device type but lists only 1.0. The bench setup writes version.xml into the working directory for every unlisted type. So if another fixture lists type 2 first, the upload tests skip their own load and 1.1 is missing. Each load probably also replaces types loaded earlier.

I'll route all three call sites through a single `UiThread.VersionTable` that takes the device types. It must keep 1.0 as the first entry, because `RunValidFirmware` takes `[0]` as the board's firmware. It must add 1.1 for type 2 and merge new types rather than drop existing ones. A test should run the upload tests after the bench and firmware tests and still see both M400 versions accepted.